In several expression evaluators, local variable names do not match what they hold. In this evaluator, the count passed as the element count is called nnz. That misleads anyone reading the allocation and pointer setup. The names should say what they count, with behaviour unchanged.

In Eval, the local nnz is set to X.NumInst(). It is then used in three places: the sparsity test against Set.Size(shp), the second argument of rs.Alloc_expr, and the bound of the pointer loop, which writes 0 through that count. Judging by the other call sites, the second argument to Alloc_expr is the number of result elements, and numinst fills the nonzero slot. Each element holds exactly one term, so the two values coincide here. That is probably why the wrong name went unnoticed. The name still suggests the wrong role, so I'll rename it to nelem. I won't drop it in favour of numinst, because keeping the two arguments distinct shows which is which.

This is part of a wider naming cleanup. The same kind of fix applies elsewhere: hthr becomes mnnz, dense becomes sparse, hassize becomes anydense, has0 becomes anycode, and maxidx becomes minidx. Behaviour must not change. Existing tests should pass as they are. A test should still check that the pointers run 0 to nelem, that every coefficient equals C, and that sparsity is chosen exactly when the shape size exceeds the instance count.